The tutorial tests are slow to write and hard to diagnose when they fail. The J8 journey test repeats the pilot-creation and welcome-dialogue key presses by hand. It reads the saved pilot file inline. It also checks two different things: playing the tutorial through, and the main menu's Tutorial button restarting it. I want each behaviour in its own focused test, built on the shared menu helpers, so a failure points at one cause.

J8 currently creates a pilot "Ace", waits, then loops twice pressing enter to get through J7's welcome. It asserts "> Yes" is on screen and presses enter to accept the tutorial. At the end it checks EventKeys[0] through PilotDataList.Load().List.Single(). It then presses downArrow up to nine times looking for "> Tutorial\n" to prove that the button restarts the tutorial. Those steps copy what other suites also need. The other test classes are already moving to helpers such as EnterMainMenu, ChooseInMenu and a Saved shortcut for the loaded pilot, so I will use the same ones. For J8 that means EnterMainMenu(tutorial: true) in place of the manual welcome sequence and Saved.EventKeys[0] in place of the inline load. I still need to check that EnterMainMenu really accepts the tutorial offer when asked, and declines it otherwise.

I will split the restart check into its own test, TheMainMenusTutorialButtonStartsTheTutorial. It enters the main menu normally, then chooses "Tutorial" through ChooseInMenu instead of the bounded arrow loop. It asserts Scene and Run.RunMode together as a tuple, so one failure message shows both values. It reads Soraku's first line to prove the tutorial really restarted. J8 then ends after the return to the menu, with EngineHost.Errors empty. Each test finishing with no engine errors stays the common guard.